When a user enters a salary allowance coefficient with a decimal comma, such as "1,25" in the responsibility-allowance field (txthspctnhiem) of the personnel record form (frmSoYeu), the save does not go through cleanly. The field gets flagged, the salary-period record is not written, or an error is logged. Users in a comma-decimal locale need the record and its salary period saved together without errors.

The only change here is a new test in the PMIS test suite; no production code changes with it. The test opens frmSoYeu, starts a new record with btnThem_Click, fills txthoten, moves to the allowance tab (index 3) and sets txthspctnhiem to "1,25". It deletes logs.txt, saves with btnGhi_Click, and reads the record's Shcc from objSoYeu. It then checks four things: the error provider (Common.errpro) has no message on the field, exactly one pmis.soyeu row and one pmis.qluong row exist for that shcc, and logs.txt was not recreated. The logs.txt check is how the test catches a parse or database exception that the form probably swallows and logs instead of surfacing.

Because no other code file changes, the comma handling presumably works already, or is fixed elsewhere. That needs a look in the validation and save path for the allowance fields. The test uses the suite's existing Start/Stop helpers to answer the confirmation dialog with OK and remove the soyeu record. It removes the qluong row itself in finally, guarded by shcc being non-null, so a failed save leaves no test data behind.